The location carousel hardcodes 600000 as the base for the item IDs it assigns, and this duplicates a value the eCarouselItemID enum already defines. The IDs should come from the enum so the two cannot drift apart and the intent is clear. The redundant casts on instantiated objects should also go.

In the builder loop, each loaded location gets an item ID computed as 600000 plus index times 10, cast to eCarouselItemID. The comment above it warns that these IDs are tied to saved viewed-state, so the base must stay stable. The raw literal hides where that base comes from. I'll derive it from the StandardLocation member of eCarouselItemID, cast to int, so anyone reading or changing the enum sees the link. The arithmetic and the step of 10 stay the same. This only preserves behaviour if StandardLocation really equals 600000, and I still need to check that, because a different value would silently remap saved IDs. I'll leave the existing comment in place since it still describes the layout.

While I'm in this code, the "as GameObject" casts after Instantiate on templateObject and locationConfig.iconModel are probably redundant. The generic overload should return GameObject directly, provided both fields are typed as GameObject. A test should confirm that the third location still receives 600020.